When cloud analysis is turned off, the local-only scan still has to resolve container images. The image resolver should get only the configured images and the project folder, with empty file lists. It should never get missing lists, so this path behaves predictably and cannot fail on absent inputs.

In the local-only branch, `GetContainerResolutionResult` is called with just `scanPath`, `scanArguments` and `originalContainersFlag`. No discovered file lists are passed. That task runs alongside `_sourceResolver.ScanProjectAsync`, and a fault in either one propagates before anything is saved. So if the resolver mishandles a missing list, the whole local scan fails. The method probably takes four file-list inputs that the other path fills from discovery. I still need to check its signature and every caller to be sure.

One option is to leave those parameters optional with null defaults and add null checks inside the resolver. I'd rather pass four empty collections explicitly with `[]`. That makes the intent visible at the call site: this path has no discovered files. It also keeps the resolver free of null handling. I'll update the comment to say "empty file lists" instead of "no discovered file lists". A test should run a local-only scan with configured images. It should check that the result holds only those images and nothing derived from files, and that no null-related fault appears.